On the rewards page, tapping a category such as Travel does not narrow the ad list: drivers still see every ad, including ones from other categories. Tapping a category should list only that category's ads, with "All" still showing everything.

GetData builds the driver ads URL and ignores its id argument, so every fetch returns all ads whatever category is tapped. The constructor also calls GetData straight away rather than GetCategories. Each request, whether for categories, ads or a post, replaces the shared cts and clears it when done. It then reads cts.Token just before the await begins. If another request finishes in between and clears cts, this request can lose its token or fail. That probably gets worse once a tap starts an ads fetch while the categories fetch is still running. I'll pass id as category_id, with 0 meaning every ad.

For the token, I'll keep writing the new source to cts so cancellation still works. Each request takes its token from its own local tokenSource, which is simpler than adding a lock or separate fields. The constructor will call GetCategories instead. I still need to check how the first ads load happens after that. The test opens local ads and expects the categories All, Food and Travel. It taps Travel, waits until exactly one ad remains, and checks that Lechon Treats is gone from the screen.